The trait-building code in VisTraits.Of is hard to read because two of its locals are misnamed. The value computed from how far each colour strays from the average colour is called "bright", even though the profile's real brightness is passed next to it; the flag set for percussive, noisy sounds is called "impact", even though the comment calls it the noisy flag. The attack line also carries a cast that looks unnecessary. I want the names to say what the values mean, with no change in behaviour, so readers stop mixing up brightness and timbre change.

In VisTraits.Of the code builds a timbre-change figure. It takes the mean of p.Col, sums each colour's absolute per-channel distance from that mean, and scales the sum into 0..1 by dividing by the colour count, by 255 and by 1.5, then clamping. The comment already calls this "Timbre change", but the local is named bright. At the constructor call it sits a few places after p.Bright, so a reader can easily think the two are related or that one duplicates the other. The family classification has the same problem. When p.Percussive is true and p.Noise is above 0.45, the code picks VisFamily.Impact and sets a flag named impact. The comment says this is the only case "flagged as noisy", so the flag is probably the record's noisy marker, and naming it after the family hides that. I'll still check the record's positional parameter names to confirm.

The fix is a rename only: bright becomes timbreChange and impact becomes noisy, everywhere each one is used. That covers the accumulation loop, the final clamp and the positional arguments to new(...). Argument order and every formula stay exactly as they are. I considered turning the timbre calculation into a helper, but that is more structure than the readability problem calls for. Renaming is enough.

I also want to drop the (float) cast on e.Build in the attack line. e.Build is probably already a float, which makes the cast noise. If it were a double, the unclamped expression would become a double, and assigning Math.Clamp's result to the float local would fail to compile. So the compiler confirms whether the cast can go. If e.Build is a float, the arithmetic does not change and attack still runs from 1 at a build of 0 down to 0 at 0.15 s.

Nothing outside this method needs to change, because both names are locals. For tests, the results should match what the method returns today. A percussive profile with Noise above 0.45 should still give family Impact with the noisy flag true. A non-percussive profile should leave the flag false. A profile with a single colour should give a timbre change of exactly 0. Two colours that differ should give the same clamped value as before. A build of 0.075 s should still give an attack of 0.5.